Importing a configuration whose file name is already in the list currently overwrites the existing file on disk before the user is told that the configuration already exists. The import should leave an existing configuration untouched when the name is taken. A failure during the import should be reported to the user and logged instead of escaping. Also, selecting several rows and clicking in a Disabled cell does not toggle them all; only a click on the row indicator area reacts. The Disabled cell click itself should toggle every selected row.

In the import loop, each chosen file's target path is built from the project config folder and the file name. Then unzipManager.ImportFile copies it there. Only after that copy does the code check configList.Contains and show Dialogs.ShowConfigurationExistsDialog. So a duplicate name already has its file overwritten, and only HandleNewConfig is skipped. The fix is to move the Contains check ahead of ImportFile, so a duplicate skips both the copy and the registration. I also update the comment that describes the order. The try block around the loop has only a finally. I add a catch that calls ShowError and Log.Error with the exception, so a failed copy surfaces to the user and gets logged. The finally still runs as before. UpdateConfigList and UpdateConfigActions are skipped on error, which seems acceptable, though I should confirm nothing in the finally relies on them.

For multi-row toggling, OnConfig_MouseUp returns unless hitInfo.HitTest equals GridHitTest.RowIndicator. It then also requires the column to be _gvcConfigDisabled, and the indicator area probably has no column, so the toggle likely never fires. Changing the hit test to GridHitTest.RowCell keeps the column check meaningful. The guard for single selections stays, so one-row clicks are still left to the in-cell checkbox. I update the summary text to match.

Tests should cover these points. Importing a name already in configList leaves the existing file unchanged and shows the dialog. A new name is copied and registered. An exception from ImportFile is shown and logged. With several rows selected, a left click in a Disabled cell of a selected row sets all of them to the inverse of that row's value. Clicks in other columns or on unselected rows do nothing.